When loading the resource group data into the form before an add throws an exception, the add still goes ahead. Only a status bar error is shown. A failure in that step should stop the add, so a record that was not loaded correctly is never saved.

Right now the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the resource group, cast as UIUDOBean. If that call throws, control jumps to the catch block before SetBubbleEvent runs. The catch only writes the DORBEFEN_AddError message to the status bar. The bubble-event flag is therefore left at whatever it held before, which probably means the add continues. The comment even says SetBubbleEvent is never called in that case. I want an exception to count as a failed pre-add check, the same as LoadToFormBeforeAdd returning false.

The smallest fix is to call SetBubbleEvent(false) in the catch, before the status bar message. I also need to reword the comment so it says the add is stopped. The happy path and the error text stay the same. A test should force LoadToFormBeforeAdd to throw and check that the bubble event is false and that the error message still shows.